Some code spells out full namespace paths for the controller type where the short name would do. This makes the gamepad glyph code noisier to read than the rest of the codebase, which is being tidied the same way. Shorten these references without changing how controllers are detected or logged.

Right now the field that remembers the last logged controller, loggedPad, is declared with the full UnityEngine.InputSystem.Gamepad path. The kind detection also reads UnityEngine.InputSystem.Gamepad.current in full. That detection returns Kind.Xbox when there is no pad, and otherwise inspects the type name, product, manufacturer and display name. The rest of the project is dropping redundant qualifiers like System.Reflection, System.GC and TMPro, so these two stand out. I'll write plain Gamepad in both places. This is purely about readability and leaves behaviour unchanged.

The short name only resolves if the file imports UnityEngine.InputSystem, and I still need to check whether that using directive is already there or has to be added. I also need to confirm that no other Gamepad type is in scope, from the game or another namespace, that the compiler could pick instead or flag as ambiguous. A clean build settles both questions. Beyond that, glyph selection with and without a controller connected should behave the same as before, including the Xbox fallback.